When an exercise with a set longer than its rest auto-advances, the rest after the set does not run for its own configured length before moving on, and the recorded round times come out wrong. The rest should time itself independently of the preceding set.

The time model's reset clears Sec1, Sec2 and Tenth but leaves TotalProgressSec untouched. So when the clock moves from a set into its rest, the progress total probably still holds the set's elapsed seconds. If the set (5 seconds here) is longer than the rest (1 second), the rest looks finished almost at once, or its stored length is skewed. The fix is to zero TotalProgressSec in that same reset, so every phase starts from nothing. This beats special-casing the set-to-rest transition in the clock logic, because any other caller of the reset inherits the correct state.

The test needs a circuit where exercise A's set is longer than its rest, with AutoMoveNextSet and AutoMoveNextRest on. Exercise B has no rest. I run the clock until CurrentExerciseIndex reaches 1, then stop it. It should pin down both that the workout actually moved on to B and that the first stored round records SetSec "05" and RestSec "01".